The mailbox polling code in the Casella class uses names that say nothing about their purpose. A semaphore is called with a trailing underscore, and a request variable has a one-letter name. Readers have to trace the code to learn that one guards against overlapping polling rounds and the other posts a message's outcome back. I want these renamed to descriptive Italian names, with no change in behaviour, so the code is easier to read and maintain.

The static SemaphoreSlim `Giro_` is created with a count of one. The polling method calls `WaitAsync(0)` on it and returns 0 right away if another round already holds it. It is released in the finally block, so in practice it means "a round is in progress". I'll rename it `GiroInCorso`. That name describes the state it guards, and it reads naturally in the early-exit check. The `HttpRequestMessage` named `c` is built for the POST to `/casella/messaggi/{id}/esito`, gets the JSON outcome as content, and is sent through `Http`. `invioEsito` says exactly that. A short `c` also invites confusion with the connection variables used elsewhere in the project, such as the `c` passed to `Esegui` in the model sync code. That code is getting similar renames of its local helpers to `Testo` and `Numero`.

These are private identifiers inside one class, so every use is in this file. They are the field declaration, the `WaitAsync`, the `Release`, and the three uses of the request. I have to catch all of them or the build breaks. The discard `_` for the response stays as it is, because it really is unused. Nothing observable changes: the semaphore logic, the status strings, the request path and the `presi` count all stay the same. So there is no new behaviour to test. A successful build and the existing behaviour of the polling round are enough.